The objective handler and service-station coroutines in the pick-point script are hard to follow because of unclear names. The objective-type argument to the point-reached method is called `tagg`, and the coroutine that resumes the car is just `StopCarInServiceStation2`, which suggests it stops the car again when it actually resumes it. Its doc comment can only call it "the second coroutine". We want clearer names and an accurate comment, as part of a wider naming cleanup across the game scripts. Gameplay behaviour must not change at all.

`NextPoint(Transform previousPoint_, int tagg)` is the hub for everything that happens when the car reaches a point. It stores the previous point and marks it `isChecked`. Then a long if/else chain on `tagg` picks the outcome. 1 is picking up a partner, 2 is dropping one off, 3 is refuelling, 4 is a repair, 5 and 6 are the mall or hospital drop, 7 is the gold bag theft, 8 is the bank cash, and 9 to 11 are the thief-caught variants. Each branch sets `currentObjectiveText` and usually cash, then starts a follow-up. Several of those follow-ups go through `StopCarInServiceStation`. That coroutine waits, sets `car.isStopped` and zero throttle, then starts `StopCarInServiceStation2(0.1f)`, which waits and calls `car.ResumeCar()`.

Nothing here is broken. The problem is readability. `tagg` looks like a typo and says nothing about what it selects. `StopCarInServiceStation2` reads as a second stop when its job is the opposite, and the summary comment has to hedge with "the second coroutine". I plan to rename the parameter to `tagging` and every comparison against it, including the nested `tagging == 5` check inside the 5-or-6 branch. I will rename the second coroutine to `ResumeCarFromServiceStation` and point the comment at it by name. The same naming pass touches other scripts, such as the cooldown field in the thief detection script and the pause-dialog home listener in `Game`. I keep this file consistent with that pass.

I am deliberately not changing how the branches are structured. Replacing the chain with a switch or an enum of objective types is tempting, and the numbers really are magic values. But that would change the method's signature or its dispatch, and every caller that passes these integers would have to change too. A rename keeps the risk close to zero, and a restructure can follow later as its own task.

There are a few edge cases to check before renaming. Renaming a parameter is invisible to positional callers. It would break any caller that passes it by name as `tagg:`, so I need to search the project for that. The coroutine is started with a direct method call, not a string, so the compiler will catch any reference I miss. Still, I should grep for a string-based `StartCoroutine("StopCarInServiceStation2")` or an `Invoke` with that name, because those would fail silently at runtime. The iTween callbacks in this file, such as `"AdjustCarPositionOnPetrolPump"` passed as `oncomplete`, are string-dispatched. I am leaving those method names alone for exactly that reason. Any method named in such a string or hooked up through an inspector must keep its name.

Nothing else in the file has to change. The branch bodies, cash amounts, objective texts, coroutine delays and the `previousPoint_` handling all stay as they are. Only the identifiers and the one doc comment differ. I will also check that no serialized inspector field or animation event refers to the old coroutine name. It is private to the class, so that is probably not the case.

For testing, the point is to confirm that behaviour is unchanged. Calling `NextPoint` with each value from 1 to 11 should produce the same `currentObjectiveText` and the same cash change as before. Values 5 and 6 should still split into the mall and hospital messages. For the bank and thief paths, the car should still end up with `isStopped` set and zero throttle after the given delay, then get `ResumeCar` about 0.1 seconds later. A compile of the whole project plus a playthrough of one pick-up and one thief level would cover the string-dispatch risk that the compiler cannot.